Insert_Templet has accumulated clutter. It builds a TempletPath that nothing reads. It declares Column at method scope and empty, then assigns it later inside the try. Its command variable is called cmd37, a numbered name that says nothing. The method should keep exactly the same behaviour: the same UPDATE of FP_CARDS, the same parameters and the same null handling. It should just read cleanly so later maintenance is easier.

Insert_Templet opens the card.mdb connection and turns the fixed text "Hikvision Templet" into ASCII bytes. It then runs a parameterised UPDATE that sets WAVETEMPLATE for the row whose REFERENCE equals Class_References.BioTempToletUpdate, sending an empty string when that is null. The function does all of this, closes the connection in its finally block, and nothing more. TempletPath is computed from the base directory and never used. Column is only needed inside the try, so declaring it at method scope as "" and assigning it later gives a misleading sense of wider use. I'll drop TempletPath, declare Column where it is assigned, and rename cmd37 to cmd. The same kind of tidying fits the sibling update code, where script5 probably deserves a plain name too.

The real care point is that OleDb parameters are positional. The two AddWithValue calls must stay in the order of the ? marks: BinBuffer first, then the reference with its null-to-empty fallback. The SQL text, the encoding and the finally block that closes the connection all stay as they are. No test should see any difference. If I pin anything down, it is that the template bytes still land in WAVETEMPLATE for the given reference. A null reference should still match only rows with an empty REFERENCE.